On the frame data screen, the "import from TIFF" action is greyed out whenever the current buffered frame has no data yet. That is backwards: importing is exactly how an empty frame gets data. Import should be available for any existing buffered frame with a positive frame number. Export should still require data, because there is nothing to export from an empty frame.

Right now FrameDataViewModel builds a single observable, canExportOrImport, and gives it to both ExportToTiffCommand and ImportFromTiffCommand. It fires on CurrentFrameNumberChange, starts with CurrentFrameNumber, and is true only when the number is above zero and GetFrameFromBuffer(n)?.HasData is true. A missing frame counts as false. Because both commands share that condition, import is blocked on an empty frame. I'll split it into two observables. canExport keeps the existing HasData check. canImport requires n > 0 and a non-null buffered frame, since a missing frame has nowhere to put the import. I prefer two observables over loosening the shared one, because export on an empty frame would have nothing to write.

The test should build a FrameDataViewModel over a fresh capture controller from ControllerRig. It should use a throwaway JsonAppSettings file in the temp path, wrapped in a PersisterSelector. It should subscribe to both CanExecute streams and then check three things: the current buffered frame has no data, import is enabled, and export is disabled. That test probably assumes the rig's current frame number is positive and its buffered frame exists, which I should confirm. The commands use ObserveOnUIScheduler, so I also need to check that the scheduler runs synchronously in tests.